Some rows in the upgrade table, such as row 2 (currently typed as a wheel upgrade), never appear in the upgrade window. The window has only a Common tab and an Epic tab. Every upgrade in the table should be listed under one of those two tabs so players can buy it.

The upgrade window builds its rows per type through UpgradeMgr.GetTypeList. It has only a Common and an Epic tab. A row typed UpgradeType.WheelUpgrade, like RefUpgrade 2, therefore has no tab to land in. I will move such rows into the Epic category in the table data rather than add a third tab, because the window's two-tab layout with a stack warning under each tab is probably meant to stay. With that move, the first Epic row becomes "Better floors", not "Golden line". The per-floor state bonus test in the upgrade tests, which checks bonuses under CurState values, no longer fits this model and probably goes away. I still need to look at how GetProfit treats the former wheel rows.

In the config table test, RefUpgrade 2 should now read as UpgradeType.Epic. Its cost, profit, profit type, max and grind rate stay as they are. The window test should pin down that the count of active UpgradeView rows equals the number of rows in the RefUpgrade table. That way, no type can silently drop out again.